When I call UpdateRoleDataSet with a DataSet and a table index, the index is ignored and only the first table is written back. A caller whose role rows sit in a later table sees nothing saved. The save should honour the given index.

The SQL Server role DAL builds insert, update and delete commands. Delete binds only "Id" for up_DeleteRole. It then calls SqlHelper.UpdateDataset with a hard-coded 0 instead of the tableIndex it receives. A comment admits this. The BLL's UpdateRoleDataSet also drops its tableIndex and passes 0, and so does the LorraVan.Office DAL variant. So a DataSet with an unrelated table first and roles second writes back the empty first table, and the role edits are lost. The fix is to pass tableIndex through in all three places. Clamping or guessing the role table would not help, because the caller already says which table it means. The now-false comments go too.

A test should build a DataSet with a dummy table at index 0 and a copy of the roles table at index 1. It adds a row there and calls UpdateRoleDataSet(ds, 1). It then checks that one row was affected and that the role can be read back. I would run it against both DAL implementations.